The 3D annotation's target handling still converts X and Y axis values with the pixel-named axis conversions. The 3D axes are moving to coordinate-named conversions, because in a 3D view these numbers are model-space coordinates, not screen pixels. The annotation must follow so the charting project builds and stays consistent. Dragging, mouse-wheel moving, the crosshair lines, the projected target position and the label location must behave exactly as before. A name ambiguity around PointFloat in this file also needs resolving so it compiles cleanly.

The annotation maps between axis values and 3D model space in several places. When dragging, it takes the stored m_pnTargetAxisValues and computes prevX, prevY and prevZ. After the camera ray hits m_planeTarget, it writes the hit back into axis values. The wheel handler moves along m_vTargetRayDirection by m_dWheelState and converts back. The crosshair code computes the target position plus min and max limits per axis. Two more places project the target, and m_locationAxisValues, through Project_ModelSpace_To_ScreenSpace. All of these call ValueToPixel and PixelToValue on xAxis, yAxis and zAxis, passing view.m_dimensions width, height or depth.

The X and Y axes are getting coordinate-named conversions, ValueToCoordinate and CoordinateToValue. The pixel names never fit here: these values feed a Vector3 in model space and meet a plane intersection, not a screen position. So I rename every X and Y conversion in this file. The arguments stay the same: the same axis value and the same width or height. The math should not change, only which method is named. If the new methods were not pure renames, every drag and projection would shift, so I need to confirm the new methods compute what the old ones did before I rely on that.

For Z, I keep ValueToPixel and PixelToValue in the drag, wheel, projection and label paths. That keeps the change within what the X and Y axes need and does not assume the Z axis has the new API everywhere. In the crosshair limits I also convert limitZMin through ValueToCoordinate. That means the Z axis must expose that method, and I still need to check it. It also leaves limitZMin and limitZMax on different method names, so I need to make sure both return values in the same space. Otherwise the Z crosshair line would be drawn between mismatched endpoints.

Separately, I add a using alias that binds PointFloat to ElvaRo.RenderingDefinitions.PointFloat. The file imports both ElvaRo.RenderingDefinitions and SharpDX, plus the charting namespaces. The bare name is probably becoming ambiguous as other types move around. An alias is less intrusive than qualifying every use, and it leaves the rest of the file unchanged.

Other places still need a look. Any other 3D code that converts X or Y through the pixel-named methods has to move the same way, or the build breaks where the old names are gone. If the old names remain for 2D use, 3D callers would stay inconsistent. The companion files are renaming internal members, such as m_axisX, m_axisY, InvalidateChart and IsValidRef. Any of those this file touches must line up too, but the lines here do not use them directly.

A test should pin down round-trips. For a given axis range and view dimension, converting a value to a coordinate and back must return the original value for X and Y. Z should do the same through its own methods. Dragging the crosshair across the target plane should give the same axis values as before for a fixed camera. A wheel step should move the target the same distance along the ray. The crosshair lines should run from the axis minimum to maximum on all three axes, with the Z endpoints checked in particular. The projected screen position of the label at m_locationAxisValues should stay unchanged.